The checkout page decides who is logged in, and which account an order belongs to, only from the values in the browser's login cookie. Nothing confirms the site actually issued those values, so a hand-edited cookie is accepted as a login. Checkout, like the other member and order pages, should accept only a login cookie the site issued. Otherwise it should treat the visitor as not logged in.

Right now cn_products_checkOut reads Request.Cookies[function.cookieName] in four places. The first load check redirects to login.aspx when that cookie is null. BindUser fills the email query from user["account"]. The order-saving code sets Query.aEmail from the same value, and the confirmation step copies it into lbl_email. Whatever account string the browser sends ends up on the order. Many other pages read the cookie the same way, so one check per page would repeat itself and drift apart. I'd rather add shared helpers in Bll.function. signCookie seals memId, account and mngId with MachineKey.Protect. loginCookie returns the request cookie only when its sign unprotects to those same three values, and null otherwise. In this file every read then becomes a call to loginCookie, and the existing null checks and the redirect stay as they are.

A missing or garbled sign makes the decode or Unprotect throw. loginCookie catches that and returns null, so checkout redirects to login.aspx instead of crashing. Wherever the login cookie is written, signCookie has to be called, or no real user gets through. That is probably the login pages, which still need a look. A test should show three things: a properly signed cookie reaches checkout and puts its account on the order; a cookie with an edited account is redirected; and a cookie with no sign is redirected.